The contact list form is out of step with the contact entity and the import form. Its search conditions and grid columns still use old field names (LinkmanName, LinkmanPinyin, Telephone1, Telephone2, GroupName) that the contact data no longer has. Its Excel import hooks a save event under a name the import form may no longer expose. Searching by name or phone, and the list itself, should use the contact's current fields. The grid should show name, office phone, mobile, email and customer. Imported rows should still be saved through the form's save handler.

The form has two ways to fill the grid. One is RefreshGridData, which builds a SearchCondition in GenSearchCondition. The other is RefreshSelectNodeData, which filters only by group and the login user's ID. Both set DisplayColumns to "LinkmanName,Telephone1,Telephone2,Email,GroupName". The search adds a like condition per text box, and puts the name box into a "NameGroup" group against LinkmanName and LinkmanPinyin so that one entry is tested against both. The other files in this change work with ContactInfo through Name, HandNo, OfficePhone, Mobile, Fax, Email, Customer_ID and ID. So the old names here are probably no longer columns of the contact table, and the search and grid break against the current schema.

I want to keep the shape of the search and change only the field names. The name box stays grouped, but now against Name and HandNo, which is the nearest current counterpart of the pinyin column. Telephone2's box, n0TuATnvom, maps to Mobile. Telephone1's box, mbvuuvn0ao, maps to OfficePhone. Email and the ID greater than 0 condition stay as they are. Both DisplayColumns strings become "Name,OfficePhone,Mobile,Email,Customer_ID", which keeps the old order of the two phone columns.

GroupName has no obvious counterpart, so Customer_ID goes in its place. That column will probably show a raw key unless the alias lookup or a grid formatter turns it into a customer name. That needs a look. A separate "Name" condition is already built from NSKu5hWMV2 before the grouped ones. I still need to check how SearchCondition handles two conditions on the same field name, one plain and one in a group, so the grouped one does not overwrite the plain one or vice versa.

The import handler subscribes through SaveClickEvent, while FrmImportExcelData appears to expose the save hook as OnDataSave with the same SaveDataHandler delegate. I intend to subscribe to that event and leave SaveDataToDb and OnRefreshData as they are. Other places follow the same renames: the edit form fills from the new entity, the export maps row fields to Name, HandNo, Titles, OfficePhone and the like, the list reads the key from the "ID" column instead of "Id", and the data layer filters FindByGroupName by Creator. Any other user of FrmImportExcelData should still be checked for the old event name.

A test should check three things. Text in the name box finds a contact by either Name or HandNo. The mobile and office phone boxes filter the matching columns and not each other's. The grid binds all five columns without missing-field errors in both refresh paths. An import through FrmImportExcelData should reach SaveDataToDb for each row and then refresh the grid.